In the store's decorative offer-tag code, the temporary list that collects entities per sub-tab is named `inGardenEntities`. It is reused for every sub-tab: Restaurant, Kitchen, Backyard and Garden. Anyone reading the Restaurant or Kitchen blocks is misled into thinking they deal with garden items.

Similar misleading names exist elsewhere in the codebase. Examples are a flag meaning "the tutorial took the tap" called `canClose`, cash values called coins, and a "fits" flag called `maxIngrReached`.

The names should say what the values actually hold. Behaviour must stay exactly the same.

The method walks every decorative sub-tab in turn. For each one it clears a shared list and fills it with `GetGameEntityList(eSCGameEntityTypeDecorative, n)` for that sub-tab's categories, such as 2, 4 and 10 for Restaurant Wall, or 11 and 24 for Backyard Wall. It then asks `SCSalesManager.Instance.HasAnyOffersForDecorativeWithId` about each entity. When an entity has an offer, the main tab index (0 Restaurant, 1 Kitchen, 2 Backyard, 3 Garden) goes into `mDecorativeTabOfferTagList`, guarded by a `Contains` check so each index appears at most once. The logic is fine. The problem is that the shared list is called `inGardenEntities`, although only the last four blocks concern the garden. A reader skimming the Kitchen Tab Floor block sees "garden" and has to stop and work out that the name is just stale.

I am renaming it to `subTabEntities`, because that is what it holds on every pass: the entities of one sub-tab. `ingameEntities` stays as it is. It is only the per-category fetch result that gets appended each time, and its name is not wrong.

I considered going further. The thirteen blocks are nearly identical, and the code practically asks for a table that maps main tab index to category lists, with one loop over it. That would shrink the method a lot. But it changes structure, it is easy to slip a category number or tab index while transcribing, and it is not what this task asks for. Keeping the change to a pure rename means the behaviour is unchanged by construction, and the table-driven cleanup can be done separately with its own tests.

There are a few edge cases. The rename has to cover every declaration, `Clear`, `AddRange`, `Count` and indexer use throughout the method. Any missed occurrence simply fails to compile, which is a useful safety net. I still need to check that no other local in the same method is already named `subTabEntities`, or the new name would collide.

The other renames follow the same principle. In the store dialog, `canClose` actually holds "the tutorial handled this tap" and is negated on return, so it becomes `tutorialTookTap`, matching the variable in `CloseDialog`. Also in that dialog, `requiredCoinToHire` is computed from `GetPriceCash`, so it becomes `requiredCashToHire`. In the skates element code, `wdGameObjects` and `hsGameObjects` become `hoverboardSkatesObjects` and `thirdWaiterObjects`, matching their comments. In the video-ad reward code, `coinsCount` comes from `GetVideoRewardCashCount` and is sent as the cash type, so it becomes `cashCount`. `maxIngrReached` is true when the reward still fits, so it becomes `rewardFits`, and its comment is updated with it. `tSoldItemScript` becomes `tSaleItemScript` to match `StoreSceneSaleItem`. The calendar call switches to `GetBundleEntityIdForDay`, since the result is assigned to `mEntityId`. That one is a method rename, so the definition and every other caller have to change in the same step, and I need to search the project for them.

Since nothing should behave differently, a test should pin the existing behaviour rather than anything new. With an offer on one entity in, say, category 24, `mDecorativeTabOfferTagList` should contain 2 exactly once. With offers in several Restaurant sub-tabs, index 0 should still appear only once. The store dialog should still refuse to close whenever the tutorial callback returns true.